The install wrapper refers to its shared enums (property-sheet buttons, verbose mode, reboot kind, registry hive, installation type) by a mix of old and inconsistent names. Some pages spell the local-machine hive as HKEYLocalMachine and others as HKEY_LOCAL_MACHINE. The standalone installation type appears as both `simple` and `StandaloneInstallable`. Now that these enums share one naming scheme, the install-progress page no longer builds against them. Every caller should use the single agreed set of names, with no change in installer behaviour: quiet and passive command lines, reboot handling and registry writes must all work as they do now.

The install-progress page builds the command line for each installable object. When the config asks for quiet mode, it creates the log folder and adds /quiet with a log argument. For passive mode it adds /passive, and the msiexec path gets the same switches. It turns on the total progress bar in quiet mode and calls PrepareReboot(true) when an object needs an immediate reboot. PrepareReboot writes a CSWrapper value under RunOnce or Run in the local-machine hive, and a cleanup routine deletes that value from both keys. When there are no install warnings or the run is silent, the page also moves on by pressing the Next button.

All of this reaches the shared enums by names that no longer match. The page uses KindOfVerboseMode.modeQuiet and modePassive, KindOfReboot.immediately, Regkind.HKEYLocalMachine and a bare Buttons.PSBTN_NEXT. The other pages I am updating use the new spellings: LocalMachine for the hive, InstallationType.standalone in place of both `simple` and `StandaloneInstallable`, and PropertySheet.Buttons.btNEXT, which the new uninstall page also uses. This page is the odd one out, so I rename its references to quiet, passive, immediate, LocalMachine and PropertySheet.Buttons.btNEXT. I probably need to qualify the button enum through PropertySheet because it lives inside that class.

I could instead leave the old names on the enums as duplicate members with equal values. I decide against that. Aliases keep the inconsistency this work is meant to remove. Two names for one value also make switch statements and ToString output confusing, and any config text or logging that relies on enum names would then depend on which alias the runtime happens to pick. One name per value, used everywhere, is easier to keep correct.

Only identifiers change here; the logic around them stays the same. The quiet branch still creates c:\Temp\instlogs when it is missing and still ends with /s. The passive branch still leaves the log argument out. The delayed-reboot flag is still accumulated with OR, while needsImmediateReboot is still assigned fresh for each object. The registry paths and the CSWrapper value name stay as they are. I need to confirm that each new member keeps the old one's meaning. In particular, `immediate` must be the value the config parser produces for what used to read as `immediately`, and LocalMachine must map to HKLM inside RegistryFunctions and not to some other hive. If the config parser turns strings into these enums by name, existing config files could stop parsing, so the config loader needs a look.

Other places probably still use the old names as well. That likely includes the remaining pages, the helper DLL's registry wrapper, and any code that compares installationType. A full solution build will list them, and I will fix each one to the new spelling and not add fallbacks. The uninstall page already uses the new names.

Tests should confirm the solution compiles, then check behaviour. A quiet-mode config should still produce a command line with /quiet and the log argument, plus /s for the setup-launcher case. Passive mode should produce /passive. An object marked for immediate reboot should write the CSWrapper value into the local-machine RunOnce or Run key, and the cleanup routine should delete it from both. A silent run with no warnings should still move past the page on its own.